The GGA sentences we produce come out malformed when the process runs under a culture that uses a comma as the decimal separator, such as de-DE or fr-FR. The minutes, HDOP and altitude fields get commas inside them. NMEA uses commas as field delimiters, so receivers mis-split the sentence and read the position wrong. The output should be the same bytes whatever culture the host is set to, with '.' as the decimal separator in every numeric field.

Right now the latitude and longitude helpers, FormatLonGga and its latitude counterpart, build their text with ordinary interpolated strings. The GGA sentence itself is also built that way before it goes into the StringBuilder. Interpolation formats through the current culture. So lat.DecimalMinutes with the format 00.000000, expectedAccuracy.Metres with 0.0, and elevation.Metres with 000.0 all pick up the thread's decimal separator. Under a comma culture, "0507.250000,S" becomes "0507,250000,S", which adds a field. The checksum is then computed over the broken text, so it matches and hides the problem.

The smallest fix is to wrap each of these interpolations in FormattableString.Invariant. Every placeholder is then formatted with the invariant culture, and the format specifiers and layout stay as they are. Another option is to pass CultureInfo.InvariantCulture to each value's ToString. That splits the template into fragments and makes it easy to miss a field. Setting the thread culture globally would reach far beyond this writer, so I'm not doing that. The UtcTime:HHmmss part has no separator that depends on culture, but it goes through the same invariant call anyway. The hemisphere helpers return letters and need nothing. Other interpolations elsewhere in this file that format numbers probably need a look too.

A test should set CurrentCulture to something like de-DE, format a known observation, and assert the exact sentence. That means "0507.250000,S" for 5°7.25'S, "00300.500000,W" for 3°0.5'W, dot-separated HDOP and altitude, and the expected checksum. The same test should restore the culture when it finishes.